Alarms set to repeat "Once" don't stay one-off. When such an alarm is written to the modem, it goes out with all seven days listed, so the modem stores it as an every-day alarm. When it is read back, its repeat mode comes out as daily rather than Once. Writing a Once alarm should send an empty day list, so the modem keeps it as a single-shot alarm and reading it back gives Once. EveryDay alarms and alarms on selected days should go on working as they do now.

The alarm-write routine builds the day list inside the quoted part of the command with seven checks, one per weekday. Each check appends that day's number when the day's flag is set or when Repeat is anything other than RepeatAlamrEnum.Days. So Days sends only the flagged days, and every other mode sends all seven, 1 through 7. That is correct for EveryDay. It is wrong for Once, because the modem can't tell a one-time alarm from a daily one when both arrive with a full list. A trailing-comma trim then runs, and with Days and no flags the list goes out empty.

The cause is that "not Days" lumps two different cases together. I could add a special case for Once in front of the existing checks. That would keep the negative test, though, and any other repeat value would still fall into the all-days branch. Instead I'll turn each condition around. A day goes out when its flag is set and Repeat is Days, or when Repeat is EveryDay. Every mode is then named outright. Once, and anything that is neither Days nor EveryDay, gets no days, and the comment above the checks gets updated to say so.

Edge cases. With Once, nothing is appended after the opening quote, so the trim has nothing to remove and the list is empty. That is the same string that Days with no flags already produces. Day flags left set on a Once or EveryDay alarm are now ignored, which seems right. I'm not changing the switch above that builds the rest of the command. Whether ReadAlarms maps an empty day list back to Once still needs a look, because that parsing decides whether the round trip works. If it treats an empty list as Days with nothing selected, it needs fixing too.

The test should write an alarm at a fresh index with Repeat set to Once. It should assert that the write succeeds, passing m.Error as the failure message. It should then read the alarms back, confirm that the entry at that index reports Once, and delete it afterward so later runs start clean. The existing Days round trip in the same test covers the selected-days path.